The BI Audit page decides whether to allow editing by checking the Edit permission. Across the application, edit rights are being standardised on the Update permission type, so users with Update rights on BI Audit should be able to edit. The page's edit check must match that.

Right now GetPermission on the BI Audit page sets AllowEdit by asking SecurityHelper.IsTaskPermissionAllowed about TaskId.BI.Audit with PermissionType.Edit. AllowCreate uses Create and AllowDelete uses Delete. The problem is that edit rights are meant to be granted and checked as PermissionType.Update. Under the current check, someone who holds Update on BI.Audit probably still ends up with AllowEdit false. The sibling BI pages need the same fix: Action, Finding, QuestionResponse, the question master pages and the other Audit page. That one also still queries the bare TaskId.BI rather than TaskId.BI.Audit.

I only switch the permission type for AllowEdit. The task id stays the same, and the Create and Delete checks stay as they are. The other way would be to leave Edit in place and map it to Update inside SecurityHelper. That would hide the mismatch, and every page would still spell edit rights differently. A test should pin down that a user holding only Update on BI.Audit gets AllowEdit true, and that a user without it gets false. I should also look at whether any role data still grants the old Edit value and needs migrating.